Every chat request the client sends should say which model it wants. Today it is not clear that the request body carries the model a client is configured with, so a backend that routes by model may pick the wrong one or reject the call. A client built with just a key and an endpoint should send "recommended".

The existing service tests run against the ChatService process that ServiceFixture starts. That process is separate, so a test cannot see the JSON that PritanexAI actually posts; it only sees the answers. To pin down the model field I need to stand in for the endpoint myself. I'll open an HttpListener on a loopback port and point a PritanexAI built with only "key" and that URL at it. Then I call SpreadsheetSummary(Sales) without awaiting it, take the incoming context, parse the body with JsonDocument, and answer with a minimal completion: one choice with content "ok" and finish_reason "stop". The test checks that the summary comes back as "ok" and that the body's "model" property is "recommended".

Picking a port is the awkward part. ServiceFixture's constructor already finds one by binding a TcpListener to port 0, reading the port and stopping it. Rather than copy that, I'll pull it out into a public static FreePort and use it in both places. There is a small window where another process could grab the port after it is released. That risk already exists for the fixture, and I accept it here too. The listener prefix needs its trailing slash, which the URL I build already has.